The particle effect setup code in the OCD namespace uses blend mode names that no longer match the particle library's emitter blend mode enumeration. Every emitter still sets its blend mode to the Additive or Subtractive members, and those names are no longer accepted, so the project fails to build. The wanted outcome is that all emitter definitions use the library's current names for additive and subtractive blending. The visual result of each effect (sphere bursts, sparks, the explosion flash and the darkening emitter) must stay exactly as before.

Right now each emitter, such as sphereEmitter1, pointEmitter2 and ExplosionFlash here, assigns EmitterBlendMode.Additive. One other definition assigns EmitterBlendMode.Subtractive. The particle library's blend mode enumeration now uses the shorter names Add and Subtract for those members, which is probably why the old references break the build. The problem is only about naming. The effects themselves are fine, so nothing else in the emitter configuration should change: release scale, rotation ranges, texture asset paths such as Particle004 and Particle005, radius, radiate and shell flags all stay the same.

I could pin the project to the older library version, or add a local alias mapping the old names onto the new ones. Both options keep us stuck on stale naming and add indirection. Renaming at each use site keeps the code in line with the library. The semantics carry over directly, Additive to Add and Subtractive to Subtract, so nothing needs to be re-tuned.

The same pattern shows up in many effect definitions. Some use object initialisers and some assign properties step by step, as this file does. I need to update them all, including the single subtractive emitter, and then search the whole project for any remaining Additive or Subtractive references, because other files probably use them too. There is not much to unit test. The real check is that the solution compiles, and a quick visual look confirms the explosions, flash and dark emitter still blend as they did before.